The tabbed road screen (INFO, ROAD WORK, FAVORITES) creates each tab's view model without saying which road it belongs to. Each tab therefore cannot load data for that road, such as the INFO tab's notices or the road work list. Each tab should open already knowing the road name of the screen that hosts it, so its content matches the selected road.

Right now the container builds three MvxFragmentPagerAdapter.FragmentInfo entries. Each has only a title, a fragment type and a view model type, so InfoViewModel, RoadWorksViewModel and FavoritesViewModel start with no parameters. The container's own ViewModel already holds RoadName, but that value never reaches the tabs. That is the gap. The INFO fragment now binds to road-specific data, NotificationModelsList, along with the carousel timing TopSliderSecondForWait, so its view model needs the road to fetch its notices. The plan is to give each FragmentInfo a fourth argument: an init parameter object, InitParameter<string> wrapping ViewModel.RoadName. The pager adapter then hands that value to MvvmCross's Init when it builds each tab's view model.

I prefer this over having the tab view models reach back to a shared service or the parent view model. It keeps each tab independent and uses the normal MvvmCross init flow. Other work has to go with it. FragmentInfo and the adapter probably need to accept and pass the parameter, and each tab view model needs a matching Init that reads a string. One edge case: RoadName has to be set before this setup code runs. If it is null at that point, every tab gets null. A test should check that each tab's view model receives the same road name as its container.